When a user halts a synchronization mid-download, the transaction being fetched is still marked as synchronized even though its content is only partly downloaded. A second problem: when a WCF call fails and the channel has faulted, the client reconnects and signs in again. If that sign-in throws, for example with the critical client-version exception, the exception escapes the method instead of coming back as a failed operation status. Both should end in a failure reported through the normal status. A halted download must never be recorded as a completed transaction.

Right now GetContent loops asking for the next chunk until the server reports zero remaining bytes or isHalted() returns true. On a halt it leaves the stream holding partial content, rewinds it and returns normally. Comments in the transaction-reading code say so directly. Because no exception is raised, the caller keeps going, adds the document and sets transaction.IsSynchronized = true, then returns a successful OperationStatus. A user-cancelled download therefore looks like a completed one.

The fix I want is in GetContent itself. After the loop, if the finished flag is still false, the only way out was a halt, so I throw "Прервано пользователем". That is the same text another module's caller already uses when it checks isHalted after downloading. I prefer throwing here over adding an isHalted check in each caller: every caller is covered, and a halt that lands exactly as the last chunk arrives still counts as finished, because the flag is set before the halt is checked. The existing catch blocks turn the exception into a failed status, and the comments about halts need rewording to match.

The second issue is in the catch blocks. When _wcfClient.Proxy.State is Faulted, they build a new proxy through _wcfProxyAccessor and call Authenticate(_selfCert). Authenticate re-checks the client version and can throw SyncCriticalVersionException, and since this runs inside a catch, the throw escapes instead of reaching the return of a failed OperationStatus. I'll wrap the reconnect and re-authentication in a try/catch that logs authEx.FullMessage() and falls through, so the original ex.Message is still returned. One thing to watch: if the new proxy's creation throws, _wcfClient may stay faulted until the next failure. That seems acceptable. The same pattern needs applying to both catch sites here, and, for consistency, to the sibling synchronization classes.

Tests should pin down two things. First, a halt before RemainingBytesCount reaches zero gives a failed status and leaves IsSynchronized false. Second, a faulted proxy whose re-authentication throws still returns IsSuccess false with the original error description and logs the auth error.